The gameplay time bar misbehaves when time is added or taken away. Taking a few seconds early in a level refills the timer instead of shortening it. Adding more time than has passed makes it start over rather than just filling the bar. The bar's height is also scaled by the horizontal factor, and the timer loads its textures when the component is constructed. Bonuses and penalties should change the time left predictably, with the bar staying full or empty at its limits.

Today Increment pushes `start` later and calls reset() once `start` passes `Time.timeSinceLevelLoad`. Decrement pulls `start` earlier and calls reset() once it drops below zero. So early in a level, any penalty larger than the seconds played sends `start` negative and the timer resets. The player gains time instead of losing it. Both bounds also ignore `paused_seconds`, so after a pause they sit in the wrong place. Elapsed time is probably measured as now minus `paused_seconds` minus `start`. The right limits are therefore `timeSinceLevelLoad - paused_seconds` for "nothing elapsed" and that minus `timeDelay` for "nothing left". I will clamp `start` to those bounds rather than reset. Then an oversized bonus leaves the bar full, and an oversized penalty leaves no time, which Toggle should treat as time up. Toggle still needs a look to confirm that.

Two small fixes go with this. The texture loading and `timebar_rect` setup move out of the constructor into Awake, because Unity does not want engine calls made while a MonoBehaviour is being constructed. The rect's height should use `UtilsGame.getY`, not `getX`. Tests should check three things: Decrement(7) early in a level gives 7 seconds elapsed, Increment(1000) gives 0 and the bar keeps shrinking afterwards, and Pause/Resume leaves the elapsed time unchanged.